The revenge popup (ReverseUI) still calls old GameFacadeManager and ConfigManager members such as GetInstance().dirChange, tiShi, HandleEvent, chuJiconfig and selectItem. The rest of the UI has moved to the consolidated API. The popup should charge diamonds, warn when there are not enough, and return to the race using the current accessors. Its price should come from the car the player is actually racing.

Right now fuchouDown goes through GameFacadeManager.GetInstance() and uses dirChange, tiShi and HandleEvent. The other pages have settled on GameFacadeManager.Instance with costGold, openTipTxt and nextPage. I'll move this handler onto those names and keep the call shape the same. That means costGold(price, 0, true, true) still gates the flow. On failure it shows the "钻石不足" tip. On success it moves to GameState.backChuji, resets Time.timeScale to 1, sets isPvPFuChou to true and calls Exit.

Refresh looks up the car through chuJiconfig, keyed by ConfigManager.selectItem. The other screens now read car configs from _carsCfgs. jinjiroleItem stores the raced car in MatchManager.playerCarID, so I'll key the lookup on that. The price tiers keyed on cfg.level (3000 for youxidating_c) stay as they are. A test should check that the price follows playerCarID. It should also check that a failed costGold shows the tip and neither changes state nor exits. Whether a car id that has no config entry is handled safely still needs a look.